The training screen's touch counter and time counter only show their counts when someone has manually linked each one to its text element. On a prefab where that link is missing, the count is never displayed. Both counters should find the text on their own object and show the count without extra setup, and the training tests should build these objects without wiring the text in by hand.

In the training test setup, the "Touch" and "Time" children each carry a TextMeshProUGUI next to CountText or TimeCountText. The test fills touchText and timeText through the Shown helper, which probably also assigns the text reference on the counter component. That is the manual link a real prefab can lack. Once the counters look up the TextMeshProUGUI on their own GameObject, the test should stop supplying it. Otherwise it would hide whether that lookup actually works. So I will take the TextMeshProUGUI straight from touchGo and timeGo, and leave a short comment saying that CountText and TimeCountText resolve it themselves.

The change to the components themselves is in other files. I still need to check when the lookup runs. The method objects are deactivated right after they are built and are only turned on later by TrainingController. That suggests the lookup belongs in Awake or OnEnable rather than in an early Start. I also need to check whether Shown does anything else besides setting the reference, for example activating the object, so that nothing else is lost by dropping it here. The tests that read touchText and timeText should then confirm that the displayed count follows touches and elapsed time, with no reference assigned by hand.